Colour references written as a bare `Drawing.Color` across the model and sketching code only resolve because the `System` namespace is implicitly in scope. Once any namespace or type called `Drawing` becomes reachable from these files, those references stop compiling or point at the wrong thing. The outdoor unit, heat boiler, pipe sketcher and related sketch code all use them for port colours, pen and fill colours, and method parameters. Every such reference should be made unambiguous so the build no longer depends on name lookup, with exactly the same colours drawn as today.

Today the outdoor unit code writes colours as `Drawing.Color`. That covers the Magenta liquid port and Green gas port passed into the connection ports, the `penColor` and `fillColor` locals filled from `Sketcher2D.GetProperPenColor2D` and `GetProperFillColor2D`, and the `pColor` parameter of `GetOutDoorUnit3DFiguresPlusPorts` and `GetModel3DFigures`. In VB.NET that partial name works only because `System` is imported project-wide and `Drawing` gets found as a child of it. The code sits inside `Namespace Products` and refers to siblings like `Architectural.Sketches` and `Piping.Elements`, so the root namespace clearly has several child namespaces. If one of them, or anything brought in by an import, is called `Drawing`, lookup finds that first, and `Drawing.Color` either fails or binds to the wrong symbol. I think that is probably the pressure behind this, though I still need to check which `Drawing` caused it.

The fix is to spell out `System.Drawing.Color` everywhere. I also considered `Global.System.Drawing.Color`, which cannot be shadowed by anything. It is noisier, though, and nothing in the project currently declares a `System` namespace, so `System.` is enough and reads like normal .NET code. A third option is a file-level import alias such as `Imports Color = System.Drawing.Color`. That touches fewer lines, but it brings in a new short name that could clash with `Color` properties already used here, for example `fitting.Color` in `PipeSketcher` and the `Color` parameter of `MarkPoint`. Full qualification keeps every use site explicit and introduces no new names.

This cannot be limited to one file. `HeatBoilerModel` passes `Drawing.Color.Blue`, `Red` and `Green` to its `ConnectionPort` constructors. `PipeSketcher` has its shared `Green` field, the `GetElevatedLineSegmentFigure`, `GetArrow` and `GetFittingFigures` signatures, and the `LightGray` override for the Others sketch type. The other sketch code sets `PenColor.SystemColor` to Gray and Green and takes a `Color` parameter in `MarkPoint`. I will search the whole solution for any `Drawing.` that is not preceded by `System.`, so nothing is left behind to break later.

The change is purely about which name is bound, so behaviour must not move. Each colour value stays the same, for example Magenta for the refrigerant liquid port, and `FromArgb(0, 255, 0)` stays as it is. Public signatures keep the same parameter type, so callers see no difference. What needs care is not touching `Drawing` tokens that are not `System.Drawing`, such as any vector-drawing library type that happens to use the name.

No runtime test would catch a regression here, so the build is the real check. It must compile cleanly and produce no ambiguity warnings. A small check that the outdoor unit's liquid and gas ports still report Magenta and Green, and that the boiler's inlet and outlet still report Blue and Red, would confirm that nothing was rebound.